When the EMVLumo agent prints the receipt time in any format other than "dd.MM.yyyy HH:mm:ss", the paid result is lost and the old transaction values come back. A purchase like that should still be reported as paid, and a test should show it.

In the protocol code, DateTime.ParseExact on the receipt timestamp throws for any other format. Per its comment, the catch then returns transactionArgs with their previous values, so a successful payment disappears. I'll switch to TryParseExact with the same format and fold it into the existing condition, so a missing or odd timestamp falls to the else branch. Probably that branch uses the current time, which is the only sensible fallback. Catching the exception locally would also work, but the try-style parse reads more simply.

To test it, the helper's StartAgent has to accept extra agent options, appended after the defaults so they override them. It also needs to wait for "listening" from a mark taken before start, not from offset 0. The library test starts the stub agent with a receipt time like "%d.%m.%Y %H:%M" and checks that Result is Success, Amount is 1250 and CardName is VISA.